The LevelButton class works, but several of its local variables have names that say nothing about what they hold. These are `num`, `value`, `text` and `array`. Anyone reading the star display, the distance-based scaling, the three-digit number rendering or the refresh of all active buttons has to work out from context what each one is. Please give these locals names that describe their contents so the methods read clearly and are easier to maintain. This is a readability cleanup only. What the buttons show and how they behave must stay exactly as it is.

The star logic in LevelButton puts the user's star count for the level into a local called `num`. That count comes from `user.GetStars(level.codifiedIndex)`, or is 0 when there is no level. `num` then drives five SetActive calls. Filled stars need more than 0, more than 1 and more than 2. The second hollow star needs exactly 1. The third hollow star needs a value from 1 to 2, inclusive. The comment above already calls these "stars", so I'm renaming the variable `stars`. The conditions read more naturally then, for example `stars == 1` against the comment's "1 star shows star1 with hollow 2 and 3". Every comparison and bound stays exactly as it is.

In the camera-distance scaling, `t` is an inverse lerp from 110 to 100, and `value` holds 0.95000005f. The comment describes the result as "0.475 times the default" at a distance of 105. The constant is the largest factor applied to `_defaultScale` when `t` is 1, so I'm calling it `maxScaleFactor`. I considered turning it into a class-level constant or rounding it to 0.95f. I'm not doing either. Rounding changes the float, and a field widens a local cleanup into a change to the class's shape. The literal stays byte for byte.

The number display formats `this.number` with "000" into a local called `text`. It then indexes positions 0, 1 and 2 to pick sprites from `numbers`. The string is always the zero-padded digit run, so `digits` says what it is, and `digits[2]` reads as "the last digit". All three branches use it: three-digit, two-digit, and the single-digit or question-mark case. I'll rename it in every branch so none is left referring to the old name. Numbers of 1000 or more would format to more than three characters, and the code would still read only the first three. That behaviour stays as it is and isn't part of this task.

In InitAllActiveLevelButtons, `FindObjectsOfType<LevelButton>()` goes into `array`, which is then copied into `array2` for the loop. I'm renaming the first to `levelButtons`. I'll leave `array2` and the indexed for-loop alone for now. Collapsing the alias or turning the loop into a foreach is tempting. But the loop body continues past what I'm touching here, and I'd rather keep this a pure rename than restructure iteration at the same time. That leaves the redundant alias in place. It's harmless, and a later pass can fold it away.

These are all method-local names, so nothing outside the class can depend on them. No serialized fields change, so Unity inspector bindings and prefabs are unaffected. I'll still search the file to make sure each new name doesn't shadow an existing field or parameter. `stars`, `digits`, `maxScaleFactor` and `levelButtons` should all be checked against members like `star1` or `numbers`. I also need to confirm no stray reference to an old name survives in a branch I didn't revisit.

There's no behavioural change to assert, so the useful tests are regression checks around the existing rules. For the stars, cover each count from 0 to 3 with IsEnabled true, and check which filled and hollow objects are active. Also check that with IsEnabled false everything is off, and that `hollowStar1` is always off. For the digits, check that 7 uses only the middle slot, 42 uses the two-digit slots, 123 uses all three, and 0 shows `questionMark`. For scaling, check that a distance of 105 gives `_defaultScale` times 0.475, and that 110 or more gives zero scale.